Defeated enemies drop nothing today. Only placed objects such as boxes drop gold, souls, cards and the like. An enemy should drop its own gold, souls and its card, weapon, item and decoration rewards once when it dies. Summons and copies, whose data is marked as already dropped, should drop nothing.

Right now the drop machinery lives only in PlacementObject: the protected items list, the AddItem helper and DropItems with its prefab-path lookup. AddItem skips an id-bearing type (Card, Weapon, Item, TownDecoration) whose id is zero or less, and skips any entry whose num is zero or less. Character derives from StageObject, not PlacementObject, so it cannot reach any of this. I could copy the helpers into Character, but two copies of the filtering rule would drift apart. Moving them up into StageObject lets both subclasses share one version, and PlacementObject's callers keep working through inheritance.

So AddItem goes into StageObject, and the items list and DropItems need to move there too. Character then gets a death hook. It returns early when stageEnemyData is null or isItemDroped is set. Otherwise it sets the flag first so a second Death call cannot drop twice, then fills items from param.gold, param.aether and the data's ids, drops them and clears the list. Gold and soul pass id 0, which is fine because those types carry no id. Tests should check that an enemy drops once, that a pre-marked enemy drops nothing, and that zero ids or amounts give no drop. Box drops should still behave as before. The test setup for the cards prefab probably needs revisiting.